The UI tests "click" buttons by calling the click handler on the button's event listener directly. Each file does it a little differently: some call the listener's OnClick(), some invoke the onClick delegate with the object, and some fetch the listener with GetComponent. None of these goes the way a player's tap goes. A test can pass on a button a player could never press, because it is hidden, disabled or covered. I want every UI test to press buttons the way a real tap does, in one consistent form, so a passing test means the button works for players.

Today each test reaches into the button's UIEventListener and fires its handler directly. There are three forms. One is UIEventListener.Get(btn).OnClick(), used for the equip switch button, the lottery button and close, and the hero recruit buttons. Another is UIEventListener.Get(btn).onClick(btn), used for the main scene's treasure draw button, the arena close and tab buttons, and the peak arena buttons. The third is GetComponent<UIEventListener>().OnClick(), used in the task window tests. Each form calls whatever is bound to the listener and nothing else. It skips the input path a player's touch takes through UICamera.

That shortcut is the problem. A direct call never asks whether the object is active, whether it has a collider that would receive the touch, or whether the button component considers itself enabled. It also fires only the listener's own handler, so other components on the object that react to a click are probably never told. The GetComponent form probably just throws a null reference when no listener is attached. Get is probably more forgiving and attaches one, which leaves onClick null. So the tests check the window's logic but not that a player can trigger it.

I want one entry point, UICamera.Tap(gameObject), that sends a tap through the same machinery NGUI uses for real input. Every click site in the test files then becomes a single call. I'm putting it on UICamera rather than writing a test-side helper that wraps UIEventListener, because UICamera is the component that owns dispatch to the touched object. A helper on the listener would only hide the same shortcut behind a nicer name. The task test's CloseTaskWnd helper keeps its shape; only its click line changes.

Timing needs care. Some handlers are bound late. The arena test already waits until UIEventListener.Get(zone1).onClick is non-null, because the zone panel binds its buttons in its Start, and that wait stays before the tap. Tap has to deliver synchronously, the way the old direct calls did. The asserts that follow assume the handler has already run. One example is Assert.False(IsWndOpen(...)) straight after a close tap, with no frames run in between. If Tap only queued the event for the next frame, those asserts would break. Where a test already uses EngineLoop.RunUntil after a click, nothing changes.

The new path may also surface real issues. A button that is inactive or has no collider when the test taps it should now fail visibly instead of silently "working". If some test starts failing for that reason, the test's setup or the window is probably wrong, and I should look rather than loosen Tap. The treasure draw test taps the return button and then waits for comp.closeBtn.activeSelf before tapping close, which already respects visibility. Other test files I am not touching in this pass probably still use the old forms, and they need the same replacement so the suite stays consistent.

A test of Tap itself should pin down three things. Tapping an active object with a collider runs its bound handler within the same call. Tapping an inactive object does not run the handler. A listener-less object is handled without throwing. The existing UI tests then serve as broader coverage: the lottery draw, hero recruit, treasure open and arena tabs should still open, update and close their windows exactly as the assertions describe.